The demonstration window's code is misleading to read. Several shape factory helpers use local variable names copied from other shapes: the hypocycloid helper calls its shapes "epicycloid", and the hypotrochoid and Lissajous helpers call theirs "rose". The epicycloid grid's summary says "6-row, 5-column" even though N varies along columns and D along rows. The Farris wheels handler names its counts and its shape maker as if rows and columns were the other way round. I want names and comments that match what each piece does, with the displayed grids staying exactly as they are.

Each per-cell factory, CreateHypocycloid, CreateHypotrochoid and CreateLissajous, does the same thing. It casts the template to its shape type, clones it, sets two parameters (N and D, or Alpha and Beta for Lissajous) and returns the clone. Their logic is right, but the locals have borrowed names: a Hypocycloid held in "epicycloid", a Hypotrochoid and a Lissajous held in "rose". Anyone adding another shape would copy the confusion again. I'll rename the locals after their own types (hypocycloid and hypocycloid2, and so on) and leave the cast, the clone and the assignments alone.

The Farris wheels handler is the more misleading spot. It declares rowCount as 6 and columnCount as 5, then passes them to DisplayShapes in that order. Its FarrisShapeMaker is called rowMaker, and a comment admits the name is wrong because the maker builds every cell. The maker's ColumnName is "F1" and its RowName is "F2". The epicycloid summary, once corrected, says 6 columns by 5 rows. So the first argument to DisplayShapes is probably a column count, and the names here are backwards. I still need to confirm that against the parameter names of GridDemonstration.DisplayShapes before I rely on it.

I'll keep the argument values and their order and swap only the names: columnCount becomes 6, rowCount becomes 5, and the call passes columnCount first. I won't reorder the arguments to suit the old names, because that would change the grid's layout, and this cleanup must not change what the user sees. For the same reason I'll rename rowMaker to shapeMaker and reword its comment to say plainly that it builds every cell, with ColumnName and RowName labelling the two frequencies. That way the comment no longer has to explain a bad name.

For the epicycloid handler I'm changing only its summary, to "6-column, 5-row", so that it agrees with N varying along columns. Before I settle on that wording I should check that the handler's own counts really produce that shape. The other handlers, such as btHypocyloids_Click, may carry the same row and column wording and are worth a quick look, though I'm not planning to touch them unless they turn out to be inconsistent as well.

Nothing outside this file should need to change, since the renamed items are all locals. The thing to pin down afterwards is that behaviour is unchanged. The Farris wheels window should still show the same grid as before, with F1 labelling the columns and F2 the rows. Each factory should still return an independent clone carrying the requested two values, so setting N and D on a cell must not alter the template.